Several site-page tests each copy the same long setup. They find the solution root, build an application domain configured from the site's Web.config with the same hosting values, create a remote helper in it, and unload it afterwards. Inside that domain each helper again sets the connection string, fakes a request with an in-process session, and logs in the head user for the seeded year. When this setup changes, every copy has to be edited by hand, and the copies can drift apart. I want this setup written once and shared, with each test keeping only its own page logic and assertions.

Today each of these test files has a fact that walks up from the base directory until it finds CyteTra.sln, then builds the path to the site folder under 050_CyteTra/src/CyteTra/GNL/Web. It creates an AppDomain whose configuration file is that Web.config and sets the hosting keys: .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker. It then unwraps a MarshalByRefObject helper from that domain, runs the assertions, and unloads the domain in a finally. The helper class repeats its own preamble. It assigns DALGlobalVariables.connectionstring from the "CyteTra" connection string and builds an HttpContext over a SimpleWorkerRequest for the page's path. It attaches an InProc session container, sets HttpContext.Current, and creates a SystemUser for 10000000146 with its password and 999001. Then it asserts IsLoginAccepted, copies Kullanici.OkulID into OkulID, and asserts tryAktifDersYiliGetir. Each file also declares its own Inst binding-flags constant. The header comments even point readers at another test ("as ActionBarClickTests does", "as DefaultLessonsPromptTests does") instead of at a shared place.

All of this is boilerplate that grew by copying. The only things that differ between files are the helper type, the page path, and the user credentials.

I'll take the domain side into a static SiteDomain.Run that is generic over the helper type. It does the root search, the domain setup, the CreateInstanceAndUnwrap and the unload in a finally, and hands the proxy to a lambda. With the lambda, each fact keeps its assertions inline where they are easy to read. It is a better fit than a base test class with a fixture, because the helper type changes per test and the domain has to be made and unloaded around each run. The in-domain side goes into a SiteObject base deriving from MarshalByRefObject. It gets a DataRequest(path) that sets the connection string and installs the session-bearing context, and a User(tc, password) that logs in, sets OkulID and loads the active year, keeping the same asserts. The calls now pass only two arguments, so User probably supplies 999001 itself; I need to check that every caller used that same value. Some helpers still use reflection (System.Reflection stays imported here), so Inst probably belongs on the base as a protected constant.

There are edge cases. An exception thrown from the lambda must still unload the domain, so the finally has to wrap the call to the lambda, not only the creation. The helper has to be created from its own assembly's full name, as now, so the generic version should read the assembly name from typeof(T). The assertions run partly across the remoting boundary, and that works the same as it does today. Asserts inside the base's login helper surface as the same xunit failures as before.

Beyond the new shared file, every test that carries this pattern has to move over: the appointments page, the parents' evaluation form, the lesson pool prompt, the marks slip, and the others. Their now-unused usings have to go (System.IO, System.Web, System.Web.Hosting, System.Web.SessionState, CyteTra.GNL.Data where no longer referenced), and their header comments should name the shared file instead of a sibling test. Where a file still uses Path or File for other reasons, such as the lesson pool test keeping System.IO, the using stays.

No new behaviour is being tested. The existing assertions are the check, and they should pass unchanged: the bound grid with "2026-04-06 09:00", 4 slots and "Zeynep Çelik (9. Sınıf)", the three students of 9-B, and the exact start and end of the Sor() confirm script. If any of them fails after the move, the shared setup has diverged from what the copies did.